Worksheets have no way to ask young learners to count a set of pictures and write how many there are. Number questions today cover only factors, multiples, prime or composite, and comparing two numbers. A counting question is wanted, with the answer key filling in the count.

NumberQuestionValueSet builds its question and answer text from the kind. Factors, multiples, prime and compare each get a case in the Select, and NumberQuestionExercise draws the question with an answer line that the key fills in. For a counting activity I want to reuse that layout and key behaviour rather than write a separate exercise type. So I add a Count member to NumberQuestionKind. Its case sets Question to "How many?" and Answer to the formatted number, which is Value1 in the current culture's format. Question2 is left alone.

The pictures themselves are not the value set's job. A new CountHowMany activity and its CountHowManyExercise subclass draw them above the inherited text, ten to a row, and add their height to the exercise. Inside this file only the enum, the new case and the class summary need to change. The other kinds, and any Select over NumberQuestionKind elsewhere, probably still need a check for the new member. A test should confirm that a Count value set gives "How many?" and an answer equal to Value1, formatted.